The shared TimeMode and OrderState enums now use different member names. Advance orders are `TimeMode.Advance`, and orders waiting to be manually fired are `OrderState.PendingManualFire`. The display extensions still use the old names, so the project no longer builds. Advance orders and orders awaiting manual fire must keep showing exactly the same labels and times as before.

This extension class switches on `TimeMode.Advanced` in three places:
- the friendly description, which returns the `DisplayExtension_AdvanceMode` text;
- the estimated description;
- the time-wanted helper, which formats `timeWanted` as "MMM d @ h:mm tt" or falls back to `DisplayExtension_Advance_Default` when it is null.

The order-state label also has a case for `OrderState.Saved`, which builds the manual fire name from `ManualFire_NamePrefix`. The enums are now `TimeMode.Advance` and `OrderState.PendingManualFire`, so these case labels no longer resolve. Other view models are moving their manual-fire checks from `Active`, `Accepted` and `Placed` onto `PendingManualFire` at the same time. This label should therefore key off that state too, or the prefix would never appear.

I'm renaming the case labels in place. I'm not adding a mapping layer or a default branch to catch the new values. Each branch keeps its resource keys, format string and null handling. That covers a null `timeWanted`, a null prefix treated as empty with the space added only after a non-empty prefix, and a restaurant that may be null for ManualFire. The comment above the prefix still says "Saved orders", which is probably worth a look.

Tests should confirm the following:
- `TimeMode.Advance` gives the advance label, and the formatted time or the default text when the time is null.
- A `PendingManualFire` order gets the prefixed manual fire label.
- ASAP and the other states are unchanged.